The chat message bubble's code calls into the main window, the session, the talk directory and the bubble styles through members with unreadable names. Recalling a message, forwarding it as a group notification, checking avatar clicks and drawing the sender's name are all hard to follow or review, and other chat views already use readable names for the same members. The bubble should use the same clear names as the rest of the chat UI. Recall, forward, save, drawing and avatar-click behaviour must not change, so that the code is easier to maintain.

Today ChatMessageItem reaches the main window through Login.LoginWindow.FTP3BekifG. It calls aBhqPHebML to recall a message, passing the caption, messageId and the item itself. It calls getqOXKawX to hand a ChatInputRecord on after forwarding. It passes the same window to ShowSaveFileDialog. Avatar clicks are filtered through iZOGZP0eHp().N3tJZJAWZQ(SpeakerID), and the user is then fetched with GetTalkDirectory().k0sYZI5sZJ. The sender name is drawn in the font ChatMessageBubble.zW36HLauc4. None of these names says what the member does, so the only way to know is to go and read each one.

The neighbouring chat views are moving to readable names for these same members: LoginWindow.mainWin, SendRecallMessage, ShowGroupNotification, GetSession().CanViewUser and ChatMessageBubble.SenderNameFont. This bubble should match them. If it keeps the old names while those members are renamed across the project, it stops compiling. Even if it still compiled, it would remain the one place where the same calls look different.

I'm keeping this to call-site renames with identical arguments and control flow. A wrapper or alias over the old names would be the lighter touch, but it would leave two spellings of every member alive. The other views already point at the readable names directly. Each call here has the same argument order afterwards, so the behaviour of recall, the save-file dialog, forwarding and the avatar-click guard stays as it is.

One name needs care. In this file the directory lookup becomes GetOrLoadUser. The user list view maps what looks like the same member to GetUser instead. Before I settle on GetOrLoadUser, I need to check the talk directory type and confirm which named member matches the call I'm replacing. Whatever RefreshChatSummary receives here must be the same user object it received before, including when the user is not yet cached. Likewise, CanViewUser has to be the member that iZOGZP0eHp().N3tJZJAWZQ resolved to. That keeps the condition on flag2 the same: return when the record is null or the lookup rejects the speaker. I shouldn't assume that from the other views alone.

Around these calls, the rest of the method bodies keep their current structure. In the save path, ConfigureAwait(false) and its comment stay unchanged. Only the window argument to ShowSaveFileDialog is renamed, and that call is still made before the await, so the thread the dialog opens on is as before. In the draw path, only the font argument changes, and the brush, alignment, width and trimming stay the same. SenderNameFont also has to be the member zW36HLauc4 named, so the name keeps its current size and style. Other users of the old names elsewhere in the project still need a search, because any leftover reference will fail to build once the members are renamed.

Compiling is the main check for this kind of change. Beyond that, a test should pin down three things. First, recalling a message calls SendRecallMessage on mainWin with the item's caption, its messageId and the item itself. Second, forwarding builds a ChatInputRecord from messageId and the record's SpeakerID and passes it to ShowGroupNotification with the caption. Third, an avatar click returns without refreshing the summary when the record is missing or CanViewUser is false, and otherwise refreshes it with the looked-up user. A quick visual check that sender names still render in the same font would cover the drawing side.